The configuration admin pages are full of casts to HNElement on objects that can probably already be used directly as elements: the DMS server, transmission and publishing server elements before reading AllChildren or calling AllowRemoveChildren, and similar spots in the other admin forms. These casts add noise, hide what types the code really works with, and make readers wonder whether a conversion is needed. Clean them up so that these call sites read plainly, with no change in what the clipboard paste and remove logic or the other forms do.

In the three blocks that build menus for the DMS server, transmission and publishing server elements, the code casts each element to HNElement twice: once to read AllChildren into subElements, and once, for enabled sub-elements, to ask AllowRemoveChildren with the sub-element's XPath. The result decides isClipboardItemRootNode. Nothing there needs a conversion; the variables should already expose those members, so the cast is only noise. I plan to drop it and call the members on dmsServerElement, transmissionElement and publishingServerElement directly. The same pattern appears elsewhere: ParentNode.XPath in the field mapping admin, CheckInfoXml on HNConfigAdmin, and SearchNode and RemoveChild on rootElement in the knowledge transformation form, so those sites get the same treatment.

The one risk in removing an upcast is member hiding. If a derived type declares its own AllChildren, AllowRemoveChildren, SearchNode or XPath with the new keyword, the cast currently picks the HNElement version, and removing it would quietly switch to the derived one. Before removing each cast I need to check the declaring types and make sure these members are inherited or properly overridden, not hidden. Wherever a result really is wider than its target, such as the HNNode returned by SearchNode that is assigned to an HNElement variable, the cast stays, because it converts something there. For the ParentNode sites, the member must resolve on whatever type ParentNode declares, and the existing null checks stay exactly as they are.

The compiler should catch any site where a cast turns out to be needed. No behaviour is meant to change, so I do not need new tests. The existing paths are worth running again to be sure: copying and pasting an item under each of the three server sections, removing enabled and disabled children so that AllowRemoveChildren is still asked only for enabled ones, and move up, move down and remove in the knowledge transformation form. The menus and results should be the same as before.